The data managers leave the database connection open whenever a command or read fails. Inserts, deletes, delete-all and the lookups only close the connection when everything succeeds. After any error the connection stays open until some later call happens to close it. Only one group method already closes on every path. Every manager operation should close its connection whether it succeeds, returns false or null, or logs an error, so that one failure cannot leave state behind for the next call. Return values should stay as they are.

In DeleteGroup, DeleteAllGroups, the group-by-id lookup and the all-groups read, `_appDbContext.CloseConnection()` sits inside `try`, after the command or reader. When the command or reader throws, control jumps to `catch`, which returns false or null, and the close never runs. The comments say as much. In the read, the reader's `using` has already ended by the time the close would run, so only the connection is left open. One method in this file already closes in `finally`, and its comment contrasts it with AddClassTime. The other managers (class time, pavilion, schedule) repeat the same leaking pattern.

I'll move the close into a `finally` block on each method rather than adding a second close call inside each `catch`. `finally` runs after the `return true` in `try` and after the `return false` or `return null` in `catch`, so one call covers every exit. That matches the method that already does this. The now-wrong comments about skipped closes go away. DeleteGroup keeps its note that it returns true even when no row matched. In the class-time manager, GetClassTimeById's `catch` should also log the error like the other reads, and its summary should say so. One edge case needs a look: if the open call sits inside `try` and fails, `finally` will call CloseConnection on a connection that never opened. I need to check that CloseConnection tolerates that.

A test should force a failure, such as a delete against a missing table or a bad query. It should then assert that the method returns false or null and that the connection is closed afterwards. It should also check that the success paths still return true and the same group data.